When adding a netcast, if the URL the user types returns a page that is not a valid feed, a warning appears. If the user then tries a couple more times, a later valid feed URL to the same server can fail or hang, even though it works on its own. After failed attempts, a valid feed should still load: its episodes listed and its artwork shown.

The add-netcast code creates a web request for txtRssUrl.Text, gets a WSRes response, and parses it. If the response is an HTML page rather than RSS, parsing throws. The Catch hides the wait panel and shows the "Unable to get Netcast data" message box. It never closes the response, and WSRes is declared inside the Try, so the Catch cannot reach it. Each failure therefore probably leaves a connection to that host held open. The service point allows only a few connections per host, so after enough failures the next request waits for a free connection that never comes. To fix it, I move WSRes out of the Try, starting at Nothing, and close it in the Catch when it is set. A Finally or Using block would be tidier, but the success path already handles the response in its own way, and I only want to change the failure path.

The test should copy what a user does. Point the form at an HTML page twice, with the message box answered "OK", then at a real feed whose itunes:image points to a small PNG. Then check for three listed episodes and a 7×5 picture. A hang must not block the test run, so a timer closes the connection group after 15 s and sets a flag. The test then fails on that flag rather than timing out.